Several services hold an IGridCalculationService but store it in a field and constructor parameter named for a "grid geometry" service. That leaves readers unsure which service is meant. In the path-round check, the result of the "comes back to the start" test sits in a variable called any, so the final condition reads poorly. Rename these for clarity without changing behaviour, so the names match the injected type and state what each value means.

PathRoundCheckerService takes an IGridCalculationService but keeps it as _gridGeometryService, with the constructor parameter gridGeometryService. The name points to a different abstraction from the type it holds. The check counts turns by pairing path points into segment directions, then pairing those into relative turn directions and dropping Direction.None. It then tests whether any cell from the fifth onward, or any current neighbor, is near the first path cell. That boolean is named any, so the return line "turns >= 4 && any" hides its meaning. I will rename the field and parameter to _gridCalculationService and gridCalculationService, and any to comesBackToStart. The logic stays the same: Skip(4), the >= 4 threshold and the PointIsNearPoint calls all keep their current form.

The same field and parameter names appear in NeighborService and BbCostCalculatorService, so I will rename them there too, including every call site. One more service's loop variable, actDir, becomes stepDir. Its field keeps the name _gridGeometryService, and I will leave that alone here. Construction probably goes through dependency injection by type, so renaming a constructor parameter should not break registration. Named-argument callers or tests still need a look, though. No new test is needed because behaviour does not change. The existing path-round tests should keep passing, and the build should pass with no leftover references to the old names.